The "where is the person walking" report returns wrong data when it is paged through the cache. After changing the period, the selected persons or readers, the first/last pass options or the sort, the grid still shows the row total and pages from the earlier run, and one operator can get pages cached from another operator's run. An operator without access to all readers who selects no readers also sees passes through readers outside their set. Separately, exporting rows with empty cell values crashes. Each run should show data for its own parameters and the operator's readers, and export should tolerate empty cells.

Right now `GetCasheData` stores the total under `REPORT_NAME + ".TotalRows"` and each page under `REPORT_NAME + page + "_" + rows`, and `loadCasheData` writes pages with the same pattern. None of these keys include the period, the operator, the reader selection, the persons, `ShowLastPass`, `ShowFirstPass` or `Sorts`. Once a total exists, the count query is skipped, and any page already stored is returned as is. So a second run with different parameters reuses the first run's total and pages. That explains the stale grid and the shared data between operators.

The reader filter is a separate problem. The same inline expression appears in the count method, in `GetCasheData` and in `getReportData`: null when `_readers.Count() == Readers.Count() && _operatorHasAccessToAllReaders`, or when `Readers.Count() == 0`, and otherwise `Readers.ToArray()`. For an operator without full access who selects nothing, the `Readers.Count() == 0` branch returns null, which probably means "no reader restriction" in storage. Their selection is also passed through without being checked against `_readers`. I'll move this into one `getReadersFilter` method used in all three places. For full-access operators it keeps the current behaviour. For restricted ones it builds a set from `_readers` as `ReaderType + ":" + ReaderId`, keeps only the selected readers in that set, and falls back to the whole allowed set when nothing valid is selected. I'm assuming the entries in `Readers` use that same `type:id` form. I need to confirm that against how the selection is filled, or the intersection will always be empty. One edge case: if `_readers` itself is empty, the filter becomes an empty array, not null. I still need to check what the storage calls do with an empty array.

For the cache I'll build one key per run in `getCasheKey`. It joins the operator login (empty if there is no current operator), the ticks of `Period.GetFrom` and `Period.GetTo`, the reader filter ("*" when it is null), the selected persons, both pass flags and `(int)Sorts`. Using the same filter the query uses means two requests that hit the same data share cache entries, and different ones never do. I'll store the key in a `_casheKey` field set at the start of `GetCasheData`, because `loadCasheData` needs it and its signature doesn't carry it. That only works if `loadCasheData` is reached through `GetCasheData`; I should check for other callers. I'm adding a "." between the key and the page number, because without a separator something like sort 1 with page 12 and sort 11 with page 2 could produce the same key. A large person list makes the key long, but the alternative is clearing the cache on every parameter change, which breaks concurrent operators.

Clearing old entries isn't part of this. Whatever expiry `addCashe` applies still holds, and old keys simply stop being read.

In the export loop, `d[column[i].Name].ToString()` throws when a cell is null. Switching to `Convert.ToString` gives an empty string for null. `DateTime.TryParse` on an empty string just fails, so the value goes to the non-date branch and is appended as empty. Formatted non-null values are unchanged.

Tests should cover these cases. Two runs that differ only in period, persons, a flag or sort should produce different totals and pages, not reuse the first. Two operators with the same parameters should not share entries. A restricted operator with an empty selection should get exactly their allowed readers. A selection that includes a reader outside the allowed set should have it dropped. A full-access operator selecting every reader or none should still pass null. Exporting a row with a null column should produce an empty cell instead of an exception.